Renaming an output from the processed list with F2 has no test. Our dialog helper for the main window tests can only click a button on every modal dialog. It cannot type anything into an input box, so the rename prompt cannot be driven. Please cover the rename: select a processed item, press F2, and enter a new name. Check that the file on disk is renamed, and that the list row shows the new name and points to the new path. Keep checking that clearing task files and About still work.

The test helper AnswerDialogs starts a timer on the owner form. Each time it fires, it goes through the open forms. For any modal, visible form other than the owner, it records the caption and sets DialogResult to one fixed answer. It returns only the list of captions. That covers message boxes and confirmations. A rename prompt is a modal form with a TextBox, though. The helper leaves that text untouched, so a test cannot choose the new name. The answer is also fixed when the helper is created. That matters because the rename wants OK and the later delete confirmation wants Yes.

I could start a second helper for the rename. But the timer has no off switch apart from the owner being disposed. Two timers would fight over the same dialog. Instead I'll have AnswerDialogs return a small mutable object, Dialogs, with fields Answer and Typed and a Captions list. Each tick, the helper writes Typed into every TextBox placed directly on the dialog, falling back to the box's current text when Typed is null. It then sets DialogResult from the current Answer. The test can switch Answer from OK to Yes between steps. Dialogs that have no TextBox behave as they do now.

The return type changes, so every caller has to follow. The settings test now asserts on dialogs.Captions being empty. The copy test takes .Captions straight off the result. I'll rename the clear-files test to RenameAndClearTaskFilesActOnTheOutputsAndAboutShowsItself. In it, the processed item is added with Selected set to true, and HandleListViewShortcuts is invoked with Keys.F2 while Typed is "002 b". The name is typed without the extension. The test expects "002 b.wav", so the form probably keeps the original extension. That needs a check against the rename code.

The test should pin down four things. After the rename, "002 b.wav" exists beside the original and "001 a.wav" is gone. The row's Text is "002 b.wav" and its Tag is the full new path. Clearing task files deletes the renamed file rather than the stale path, the list empties, and the status reads "已删除 1 个文件". The recorded captions come in the order "重命名", "确认删除", "关于". That last check also shows the rename went through a real modal prompt.